When a grouped report row starts new groups at more than one level at once (for example, both the outer and the inner group value change), only the last level's new group is remembered. The outer group's start is lost. Every group that begins on a row should be recognised.

Today, whenever `groupValues` is non-null, the method creates a fresh `startedGroups` list for the row. It then calls `startedGroups.Clear()` at the top of every iteration of the per-level loop over `groupMarkers`. Anything recorded for level 0 is wiped when level 1 is checked. After the loop, the list holds at most the groups started at the deepest level that changed. Removing the per-level clear alone would fix the accumulation. I also want the list declared once next to `closedGroups`, so it lives for the whole method and code outside that `if` block can read it. I then clear it once per row, before the level loop.

One edge case is the row where `groupValues` is null, probably only the first one. There the list is not cleared, but it starts empty. Any code that reads it after that block may still need a look to confirm it expects that. Other places that consume the started groups may need adjusting too.

A test should bind two-level grouped data in which both group values change on the same row, and check that both groups are treated as started. It should also cover a row where only the inner value changes.